The inspector view still switches on the renderer's "timeline" inspector kind, which now probably reads as the animation inspector's kind. Choosing the animation inspector should open it and fit in with the other thumbnail kinds, so the animation panel and its thumbnails appear as expected.

The view has two switches that name Renderer.WEInspectorKind.kWEInspectorTimeLine, the first over InspectorType. One opens the Animation region, which builds _UCAnimationInspector when it is null. The other puts it in the thumbnail group beside kWEInspectorPerspective, kWEInspectorOrtho and kWEInspectorObjectVR. The renderer's kind for this inspector is probably now kWEInspectorAnimation. The timeline itself appears to live in the main window's bottom panel, so "TimeLine" no longer names this inspector. I use the animation kind in both places. I could keep the old name as an alias or map one value to the other, but that would keep a misleading name in the switch.

The thumbnail group matters. Moving between the four thumbnail kinds keeps the list already shown, so the animation kind has to stay in that group, or switching to it from perspective or ortho would reset the list. Any other switch, binding or message that still mentions the timeline kind needs a look. A test should check two things: that selecting the animation kind creates and shows the animation inspector, and that moving among perspective, ortho, animation and ObjectVR keeps the thumbnail list.